Across the forms, the event handlers wired to our custom controls use placeholder parameter names such as arg1 and arg2. Those names say nothing about what the values are: the control that raised the event and the position of the tap or mouse. The naming is also inconsistent. Some handlers already use btn or mouseLoc, and others keep the placeholders. This makes handlers harder to read and review. Handlers should use one descriptive naming convention for these parameters everywhere, and nothing they do should change.

The handlers have signatures like ContextPictureBox_MouseDown(iControl arg1, Point mouseLoc), BtnDone_Click(iControl arg1, Point arg2) and MainScrollPanel_ControlMouseDown(iControl ctrl, int arg2, int arg3). The first argument is the control that raised the event, and the second is the pointer location. Some handlers already say so. ContextPictureBox_MouseDown and SetAltBtn_Click use mouseLoc, and DialPhoneButton_Clicked and moreInfo_Click use btn. Others keep arg1/arg2. Readers have to guess, and the mix makes the code look unfinished.

I'll use ctrl for the iControl parameter and mouseLoc for the Point. The one that takes coordinates as separate ints gets mouseX and mouseY. There are two exceptions in this file. DialPhoneButton_Clicked and moreInfo_Click actually read btn.Tag, so btn stays, because it reads naturally there, and only their Point goes from arg2 to mouseLoc. In the other handlers here, ContextPictureBox_MouseDown, _MouseUp and _Click, arg1 becomes ctrl. Everywhere, I check whether a placeholder name is referenced in the body before renaming. Any reference has to be renamed with it. This form and the flight plan form already read their arguments as mouseLoc or ctrl, so those bodies must stay consistent with the new names. Parameter names in C# don't affect delegate binding, so event subscriptions keep working with no edits. Callers using named arguments would break, but event invocations don't do that. Any direct calls still need a quick search to be sure.

This is purely cosmetic, so there is no new behaviour to test. What matters is that the project still compiles and that existing interaction tests, if any, still pass. A reviewer should confirm that no handler body changed apart from references to renamed parameters.